The residence update test covers the name, city, state, zip code, management and buildings, but it never checks facilities. A residence edited with a facility attached could lose that link, or never store it, and nothing would catch it. This matters most for the partial edit: a later update that sends only the zip code should leave everything else on the residence as it was, and that should include its facilities. The test should attach a facility in the full update and confirm it is still there after the zip-code-only update.

Today the residence update test seeds a Management through app.Db and sends an UpdateResidence request. That request carries the management id, one ResBuilding entry and one document. It then sends a second update with only ResidenceId and ZipCode. After that it reads the residence back with GetResidenceById and compares a tuple of name, city, state, zip, management name and the single building id. Facilities are part of ResidenceRequest as ResFacility, yet they play no part in the test. So the "keeps what it leaves out" rule is never checked for that collection. A handler that clears or ignores ResFacility on a partial edit would pass.

I will seed a Facility in the same app.Db call that adds the management, so a single SaveChanges persists both. Its name gets a fresh Guid suffix. That keeps it from colliding with facilities other tests create, in case the name has a uniqueness constraint or lookups go by name. The full update will add a ResFacility with that facility's id, in the same way the building is attached. I could write a separate test for facilities, but the existing tuple comparison after the zip-only edit is exactly the property I want to check. Widening it to take got.ResFacility.Single().FacilityId keeps one assertion that covers every retained field except the description and documents.

Using Single() pins down two things at once. The facility must survive the second update, and it must not be duplicated by either update. I am also assuming that GetResidenceById returns ResFacility populated with FacilityId strings in the same format as facility.FacilityId.ToString(), the way it does for buildings. If the handler drops facilities on partial updates, or never maps them back, this test should fail. If it does, the handler needs a fix rather than a weaker test.